The Pool class has small readability problems. The XML doc comments on GetGameObject and GetGameObjectInactive describe a parameter called "position", but the parameter is actually named pos. A comment near the show/hide logic refers to "isvisible", but the variable is named active. The object-creation fallback also stores its result in a throwaway local before returning it. Documentation and code should agree, with no change in behaviour.

Pool's doc comments no longer match the code. Both GetGameObject and GetGameObjectInactive document a param named "position", but their signatures take Vector3 pos. IDE tooltips and doc generation therefore show a parameter that does not exist, and the compiler probably warns about it. The inline comment above the SetActive branch says the visibility decision depends on "isvisible", but the condition actually reads active. In the type-based getter, the fallback creates an object with Activator.CreateInstance(classtype), assigns it to a local called instance, and returns that local on the next line.

I am keeping this to a pure cleanup, in line with the similar renames in the other classes. I will point the param tags at pos, fix the comment to say active, and return the Activator result directly. No signatures change, so callers are unaffected, and the path that returns a pooled object is untouched. There is no behaviour to test beyond the existing pooling tests still passing. A doc build, or the compiler's XML-doc warnings, should confirm that the param names now match.